A newly created business object, such as a media entry, environment, DTAP chain or plugin, starts with an empty id (Guid.Empty), so every caller has to remember to assign one. If a caller forgets, objects collide on save or lookup. New objects should come with their own unique id.

Right now BusinessBase declares Id as a plain auto-property. A fresh AmMediaInfo, AmEnvironment, AmDtapChain or AmPlugin therefore carries Guid.Empty. That is why the test helpers in this file, and in many other test files, set Id to Guid.NewGuid() straight after the New… factory calls for these objects. Production callers probably need the same step. Putting a Guid.NewGuid() initializer on the property in BusinessBase fixes this once for every subclass, so I don't have to add the assignment to each factory. The property keeps its setter, so fetch and mapping code that loads a stored id can still overwrite it.

With the default in place, the manual assignments in the Environment, Media and DtapChain helpers here are redundant, and I will drop them across all the test files. I'll also remove the comment claiming a new environment has no id. Tests should pin the behaviour down: saving two new media objects without setting ids must produce two entries, and a revision created from saved media must carry that media's Id. Anything that relies on a new object's id being Guid.Empty needs a look.